The two captions used by the assistant's two-choice lists (ADVANCED_SETTING_INNER_SETUP_RECORDING_0045 and _0046) are moving out of SettingResource and into the message resource. At the same time, the camera information lookup on CameraSettingManager is being extended with one more parameter.

This assistant still reads the captions from the old resource and calls the lookup with the old four arguments, so it will not build against the updated resource and manager.

It needs to follow both moves. The auto-tracking, network mode and audio recording lists must keep their current captions, values and defaults, and the camera lookup must return what it does today.

Three places in this assistant fill a small DataTable with a "Text" and a "Value" column using the same two captions, 0045 and 0046.

- The auto-tracking list adds them with Values 2 and 1, and then a switch on selectedValue keeps 1 and turns anything else into 2.
- The InterneMode list uses the same 2 and 1 pairing.
- vm.AudioRecordingItem uses Values 0 and 1 and resets vm.AudioRecording to 0.

All of them read the captions from Gui.ASM300AP.Properties.SettingResource. Between the network mode and audio recording lists, the method looks up camera data with CameraSettingManager.Instance.GetCamInfo and passes four arguments: vm.SearchModelName, vm.CompressionTechnology, width and height.

The captions now belong to SettingMessageResource, and GetCamInfo takes a fifth argument. Both changes reach beyond this file: the sibling assistants that build the SSL, cipher, audio and VMD lists, and the settings part that re-resolves camera info after a drop, are moving to the same resource and call shape.

So I only repoint the six caption references to SettingMessageResource.ADVANCED_SETTING_INNER_SETUP_RECORDING_0045 and _0046. I do not touch the Value numbers, the row order or the selection logic, because those decide which row is the default. I also do not add a local alias or a fallback to the old resource; reading from one source keeps every two-choice list in step.

For the camera lookup I pass 0 as the new fifth argument, which is what every other updated caller passes. I have not yet checked what that parameter selects inside CameraSettingManager. I am assuming 0 is the value that gives the old four-argument result, and I should confirm that before relying on it.

The alternative the code suggests is to give GetCamInfo an overload or a default value for the new parameter, so this caller would not change at all. I prefer to state the 0 explicitly. It keeps every call site alike, and a later reader can see that the choice was made here rather than hidden in a default.

A few edge cases matter:
- camInfo may still come back null. Nothing in this path changes how that is handled, so whatever the following lines do with a null result stays as it is.
- The selection fallback for auto-tracking and network mode still maps 0 or negative values to 2, because only the caption source moves.
- The captions must exist in SettingMessageResource for every culture that SettingResource covered. A missing translation would show up as an empty or fallback string rather than a build error, so I want to check the localized resource files.

A test should pin down three things:
1. Each of the three lists has exactly two rows, in the expected order and with the expected Values (2 then 1, or 0 then 1), and its captions match the strings in SettingMessageResource.
2. An initial value of 0 or -1 on the auto-tracking and network mode paths ends at 2, and 1 stays 1.
3. GetCamInfo called with 0 as the fifth argument returns the same compression and resolution data for a known model as the old lookup did, so the compression type list swapped in afterwards does not change.